The seed data for this goods-issue test inserts a batch record into OBTN with AbsEntry 9611, and the matching OBTQ row points at 9611 through MdAbsEntry. That key probably collides with a batch AbsEntry seeded elsewhere in the shared test database. When it does, the setup fails or the test picks up the wrong batch, depending on the order tests run in. The test should own a batch key no other fixture uses, so it passes on its own and in the full suite.

The setup SQL builds a small world for a production-order goods issue. It has a warehouse GIPP, a batch-managed item GI-PP-B with 5 on hand, one batch GI-PP-L1 in OBTN with AbsEntry 9611, an OBTQ quantity row tied to that batch through MdAbsEntry 9611, and a released order 9531 with one component line. Other fixtures seem to pick AbsEntry values in the same 96xx range. 9611 is probably already taken by another test's batch, which would explain a primary-key clash or a cross-read on the shared schema. The clean fix is to move this batch to a value nobody else claims. I am choosing 9649. Before committing to it, I still need to grep the test project to confirm no other seed uses 9649 in OBTN or OBTQ.

Two values must change together: the AbsEntry in OBTN and the MdAbsEntry in OBTQ. If only one moves, the quantity row points at a batch that does not exist, and batch selection would find nothing. The SysNumber of 1 and the DistNumber GI-PP-L1 stay as they are. So do the order keys 9531, because the problem is limited to the batch key. I am not switching to generated keys, because the assertions probably rely on known values. The existing assertions should keep passing unchanged. What the test pins down is that the issued batch resolves to GI-PP-L1 with its 5 units in GIPP.